The home end-to-end tests take shortcuts around the real client flow, so they can pass while the flow players use is broken. The room-repair test fires the confirm callback directly, and its refusal case claims room 2 needs wood when it actually takes a capsule. The treadmill test places the piece by sending the fitment protocol itself instead of going through the home preview. Placing a device that can hold a pet through the preview should work without error. Both tests should follow what a player does, so that regressions in that path are caught.

Right now the room-repair test collects welfare's capsules, goes home, calls PreCreatRoom(1), checks that ConfirmRepairPanelCtrl.Show ran once, and then calls Util.ConfirmPanelYesCallBack() by hand. For the refusal case it sends cs_exchange 10002 on the grounds that room 2 wants wood, and expects the "目标不存在" tip with RoomOpenState still 3. The treadmill test drops item 40106, looks up its bag index, and sends a cs_home_fitment_change for device 99 directly. The confirm panel's real button and the home preview never run in either test.

When I drive the treadmill through the real preview, I expect it to fail in the Home device code. The piece is still a preview and has no grid yet, so its OnlyId is 0. The pet-binding refresh calls PackageData.GetProcessItem(OnlyId) and reads bind_pet from the result without checking it, and that result is probably null for id 0. The fix is to read the grid into a local and treat a missing grid as catchtime 0, meaning no pet is bound, which is what the following branch already expects. I keep the refresh itself for preview pieces because clearing a stale pet is still the correct behaviour for them.

For the tests I want real input rather than more shortcuts. Repairs go through Press("ConfirmRepairPanel", "@btn_yes"). Placement goes through EnterOrExitPreview(true), PreCreatFur with the table's device 99, a wait for PrecreationFur.ItemTransform, and then an assert that PreviewPanelConfirmClick() returns true. After that I wait for _player.Fitments to hold the bag index before the second GoHome checks TreadmillPanelCtrl.Refresh. I first move MapCamera to (0, 0, -10). That probably keeps the preview piece at a spot where confirming it is accepted, but I still need to confirm why that position matters.

The refusal case also has to be correct. Room 2 takes a capsule, not wood, so the wood scenario describes something that does not happen. The honest way to test refusal is to ask for room 1's exchange 10001 before any capsules are in the bag, expect the same tip, and expect RoomOpenState to stay 1. Once the capsules are taken, a loop over rooms 1 and 2 presses yes on each panel and waits for AlreadyOpenRoomIndex to contain that room. At the end the test expects 3 capsules left and RoomOpenState 7. That pins down that each repair costs exactly one capsule and sets one more bit.

With room 2's repair now covered end to end, I can drop the separate Room2IsRepairedForACapsule test in the other suite. It used the same callback shortcut and a stubbed sc_exchange. The updated tests should pin down four things: refusal without the item, both repairs through the real button, capsule accounting, and a preview placement that reaches the server and later brings up the treadmill's run request with no pets bound.